The front door test reaches into the scene to grab the door's Animation component and call IsPlaying directly. It should check the animation the same way it already checks the door sounds: through the session's text output of an object's state. The inspection output does not report Animation state today, so there is no way to do that yet.

Right now the test takes `game.Object("FrontDoor")`, pulls its Animation component, and asserts `IsPlaying("Open")` or `IsPlaying("Close")`. The sound checks do something different: they go through `game.Show`, which builds one " | "-prefixed piece of text per component in `Player`. That switch has cases for Toggle, Scrollbar, Renderer, AudioSource and Canvas. Animation has no case, so an animation's state never shows up. I'll add an Animation case that reports `isPlaying` in the same " | X playing Y" style AudioSource uses. Then the test can assert on "Animation playing True/False" and drop the direct component access.

The catch is that `isPlaying` only tells me whether anything is playing, not which clip. So I can't tell open from close by the animation alone. I'll rely on the DoorOpenSound and DoorCloseSound checks to show direction. The test should confirm that the animation plays after the click. After "wait 1.2" it should be back to "playing False", which proves the open finished before the second click. The second click should start the animation again along with the close sound. The final click should play the open sound again.